The DIN 4149 3D export dialog is still called ExportForm_009, and its sibling forms carry similar opaque numeric suffixes (_009, _032). Someone reading the code or the norm's export entry point cannot tell from the name which norm or model a form belongs to. The class names should instead say which norm variant they serve: DIN 4149 3D for the _009 family and DIN EN 3D for the _032 family. Behaviour, layout and export output must stay exactly the same. Only the names change, so the code is easier to navigate and maintain.

Today the export dialog for the DIN 4149 building model is declared as ExportForm_009. It takes a BuildingDINfe and a DIN4149_fe norm and gets the export path and prefix from the norm settings. It builds a material table by walking slab, roof, wall, support and joist materials into a List of nested MatInfo records. The suffix 009 says nothing about any of that. Only the constructor's parameter types reveal the norm. The same opaque numbering shows up on the camera position forms and, as _032, on the DIN EN 1998 / DIN 1996 3D EasyFEM export, debug options and wall-force report classes.

I want to replace the numeric suffixes with descriptive ones: _DIN4149_3D for the DIN4149_fe family and _DIN_EN_3D for the DIN EN 3D EasyFEM family. This is a pure rename. No logic, field, layout or material-collection rule changes.

Inside this file the rename touches more than the class declaration. The constructor name has to follow. The ComponentResourceManager in InitializeComponent is created with typeof of the class. Every reference to the nested MatInfo type is written fully qualified as ExportForm_009.MatInfo, both in the matList field and in each material branch. I could drop the qualifier and write MatInfo alone, since it resolves inside the class. I'll keep the qualified form and just update the prefix, so the rename stays mechanical and easy to review.

The main risk is resources. ComponentResourceManager looks up the embedded .resx by the type's full name. Renaming the class without renaming or relinking the matching .resx and Designer files would make resource lookups fail at runtime, for example when the form icon is loaded. I need to check that the resource files for ExportForm, both CameraPositionForm variants and the _032 classes are renamed or mapped accordingly. One comment says CameraPositionForm_009 reuses CameraPositionForm's .resx embedded under its own name. That embedding has to follow the new name too.

Callers must follow. The norm's export method constructs the dialog with the BuildingDINfe cast and the norm, and that construction has to name the new class. The CustomReport_WallForce classes also need their typeof references and declarations updated consistently. A project-wide search for the old _009 and _032 identifiers should come back empty, apart from anything intentionally kept, such as resource manifest names. I should also check whether any of these names appear in serialized settings, reflection or string lookups, where the compiler would not catch a stale reference.

For verification, the build itself catches most missed references. Beyond that, a test or manual check should open each renamed form and confirm that InitializeComponent loads its resources without a MissingManifestResourceException. It should also run the DIN 4149 export on a building with linear forces and confirm the produced material table is the same as before.